The fast link's card-reading popup should reuse the shared reader-popup view model base, but today it cannot do so cleanly. Every subclass must implement the current device and the end-of-dispose hook, even when it has nothing special to do. Other code cannot read the scanning cancellation source. The manager-message handler no longer matches how manager messages are delivered. Separately, when a known reader is scanned again, the list keeps showing its old display name. The base should be easy to reuse, and the device list should show current names.

Right now the base declares `CurrentDevice` and `OnManagedDisposeEnd` as abstract. Any new popup view model therefore has to write boilerplate overrides: a plain property and an empty method. I'll make `CurrentDevice` a virtual auto-property and `OnManagedDisposeEnd` a virtual no-op, so existing subclasses keep their overrides and new ones can skip them. `ParentPopupType`, `ChildPopupType` and `TryHandleConnect` stay abstract, because each popup really does differ there.

`StopScanningSource` has only a setter today, so nothing outside can read the source to cancel scanning. I'll add a getter over the same `_stopScanningSource` field. In `CardReaderManager_OnMessage`, the switch operates on the whole `VP3300ManagerMessage`. The message now carries its kind in `msg.message`, so the switch has to look at that member. The case labels such as `BluetoothOff` stay as they are. I still need to check any other handlers of this event for the same change.

The device-list update is a real bug. When a scanned device matches an existing entry, the code finds that entry by `Name` and then assigns `device.Name = newDevice.Name`. That assignment can never change anything, because the names already matched. What should refresh is `DisplayName`, so I'll copy that across instead. A test should scan a device twice with the same `Name` but different `DisplayName`, then check that the collection holds one entry showing the newer display name. Other tests should check that a subclass without the two overrides builds and disposes cleanly, and that a `BluetoothOff` message still shows the Bluetooth-off requirement.